The workflow activity editor dialogs expose members with unreadable names, such as the state form's activity setter, and carry thin wrappers that only forward to the base name-change check. Callers should get clear, consistent names so the designer code can be read and maintained.

In WorkflowStateForm the public setter is called dKW5EH8P0 and only calls ShowActivity, and aYjD4tTqK only returns HasNameChanged(). The class summary even tells callers to call dKW5EH8P0 after setting DataEntity. I'm renaming the setter to SetActivity, which matches the DelayActivityForm call site in the menu code, and updating the summary to match. I'm dropping the aYjD4tTqK wrapper rather than renaming it, because HasNameChanged already exists on the base dialog. The Delay and Terminate editors have the same kind of forwarders (m6qPWAGT6k, IsNameChanged), so removing them all keeps the dialogs consistent.

Callers have to follow: the designer menu code moves from m6qPWAGT6k to HasNameChanged(). That only compiles if HasNameChanged is reachable from outside the dialog class, so I need to check its accessibility on ActivityDialog. I also have to find any remaining uses of dKW5EH8P0 or aYjD4tTqK in code I haven't opened yet. Behaviour should stay the same. A test should confirm that after SetActivity and an OK with an edited name, HasNameChanged reports true, and that it reports false when the name is unchanged apart from surrounding whitespace.